Several things go wrong when the app records and charts usage. The periodic database save runs on a timer thread and can run while other code is still adding rows to the same context. A fresh in-memory context has no tables. Rebuilding the views can leave the schema version at zero. The downsampled chart can lose a single sharp drop in an otherwise flat series. The measurement query also ignores the requested sample count and row limit. These should all be fixed, and tests should hold each behaviour in place, so that charts stay accurate and saved data stays consistent.

The timer in the context fires on a thread-pool thread. On each tick it checks `ChangeTracker.HasChanges()` and then calls `SaveChanges()`, with nothing that coordinates with code adding entities at the same moment. My plan is for the save to take `lock (this)`, and for anyone adding to the context to take the same lock. The existing timer test only adds an alert and two measurements and then waits for the changes to clear. I want it to do those adds inside `lock (context)`, sleep 300 ms while still holding the lock, and assert that `HasChanges()` is still true. That shows no save ran while the lock was held. After the lock is released, the existing polling loop should see the changes saved. The test lowers `DBSaveFreq` and restores it in `finally`.

For the in-memory database, `OnModelCreating` runs only once per process. So a new in-memory database never gets its tables or views. I'll create both in the constructor when `useInMemoryDB` is set. The test builds `LPTDBContext(false, true)` and adds one measurement with a CPU usage type. It expects `SaveChanges` to report 2 entries, probably the measurement plus its type. It then calls `CreateOrUpdateViews` and checks that the single row survives with value 5.0.

The view rebuild currently runs `PRAGMA schema_version = schema_version`. That is meant to write the version back to itself, but it probably stores a non-numeric operand as 0. The view changes already bump the version, so I'll only read it. The test runs `CreateOrUpdateViews` on the file context and asserts that `PRAGMA schema_version` is not 0.

In the `DownSampler`, `pps` is an integer division cast afterwards, so it drops the fraction and the buckets fall short of the last point. The triangle area also uses `j - avgD` where the value term `data[j].Value - avgM` belongs, which makes it blind to dips in value. The test uses a flat series of 10s with one 0 and requires the 0 to be kept. One case has 102 points, target 12 and the drop at 55, where 100/10 divides evenly, so it isolates the area bug. The other has 15 points, target 10 and the drop at 12, where the true `pps` has a fraction, so it probably catches the short buckets. Separately, the query should pass `maxSamples` to the downsampler and add `LIMIT` when `limitRows > 0`.